When a sample name or sample set filter (for example via -n) is not a valid regular expression, every injection is quietly skipped and the run appears to succeed with nothing exported. A malformed filter should instead end the run as an error, with exit code -1, so users notice the mistake.

Inside the loop over injections, each one is handled in a try block with a bare catch that skips the injection. Filters are compiled with new Regex(i, RegexOptions.Compiled) per injection. A malformed pattern throws ArgumentException, which the bare catch swallows, so a bad filter looks the same as "nothing matched". I could validate the patterns once before the loop, but the smallest fix is a catch for ArgumentException placed ahead of the bare catch that rethrows it. That keeps the skip-on-failure behaviour for data problems. The error then probably reaches whatever top-level handler turns it into -1, which still needs a look.

The catch is broad: any ArgumentException raised elsewhere inside the try, such as from inj.Get, would now also end the run rather than skip the injection. I accept that and will update the two comments to match. A test should pass "-n" with "Alpha|[" using otherwise valid credentials and assert the exit code is -1.